The sales window has no test of how it proposes gift offers. When a ticket reaches the threshold of more than one gift offer on the same day, the cashier should get a single gift prompt, not one dialog after another. An offer limited to a product family that is not on the ticket should never be proposed, even if the amount is reached. This behaviour is easy to break without anyone noticing at the till. We want an automated test that opens a real till window, builds such a ticket and checks that exactly one gift prompt appears.

The behaviour I want to pin down is the gift-offer check on the till's sales form. `Calcul_offre` on `Form_vente` looks at the day's rows in `offre_cadeau` and, when one applies, opens `Form_afficher_offre_cadeau` so the cashier can pick the gift article. I have not confirmed how it deals with several matching offers or with an offer tied to one family. A test should state the rule, not my reading of the loop: several offers reached means one prompt, and an offer for a missing family means no prompt.

To build the scenario I need a till open on a known session. I will recreate caisse 72, closed today, in a small helper that builds the window, shows it, passes it and its `vente_ultraGrid` to an action, and always disposes it afterwards. The form reads dates and amounts in French culture, as the program does. So the helper switches the thread to fr-FR for the run and restores the previous culture in the finally block. That keeps the other tests in the suite unaffected. Other tests that need a loaded till can probably use the helper too.

For the data, I clear `offre_cadeau` entirely and remove my own `elem_offre` rows and article 7321, so reruns start clean. Then I insert three offers valid only today. The first, 7321, is tied to family 7329, which the ticket does not contain, and needs 1000, so it must stay silent. The other two, 7322 and 7323, have no family and need 40. Both point to the porte-clés article through `elem_offre`. The dates are written as yyyyMMdd literals, so the SQL does not depend on the culture switch.

In the grid I fill the first row with an article of family 1 and a Montant of 50, which is above 40. I then call AddNew on the band, probably so the first row's edits are committed before the check reads the rows. I run `Calcul_offre` through the existing `Repondre` helper, with a handler that watches for the gift dialog. Each time it appears, the handler counts it, picks article 7321 and closes it with OK. Other windows are left to the default handling.

The assertion is that the count is exactly 1. Zero would mean the qualifying offers are missed. Two would mean each offer reached raises its own prompt. The test goes through the real form and the real database, not a stub, because what matters is what the cashier sees at the till.